Edits that a player makes to the per-weapon-type attack multipliers from the skills panel disappear when the game restarts. The save step does nothing, and loading always starts from the built-in default overrides. As a result, a built-in override the player reset comes back on every load. The multiplier overrides should persist across sessions, with the player's saved set replacing the defaults.

Right now Load reads only the baked "group.key = value" lines into overrides, with a later line winning when a key repeats. SaveIfDirty is an empty method. So any change made through the new motion rows in the skill window is lost on restart. Merging a saved file on top of the baked lines would not be enough either. A baked key the player reset (for example Clubs.primary.finisher) would simply reappear. So I'll make Load read motion.cfg in place of the baked text whenever FilePath exists, and fall back to the baked lines only when it does not.

SaveIfDirty returns early unless dirty is set. It clears the flag, creates SnS.DataFolder, and writes one line per override. Values are formatted with "R" and the invariant culture, so they round-trip through the existing parser regardless of locale. I'll need to check that Reset and set mark dirty, and that Select has its Linq using. A test should reset a baked override, slide another value, save, reload, and check that the reset stays reset while the slid value survives.